Putaway location-group selection for the Jalvovik customization picks the wrong first and last location in a group when the logical location sequence (PT_LOGICAL_LOC) crosses a digit boundary. A group with sequences 2, 9 and 10 reports 10 as its lowest and 9 as its highest, so the groups are ranked wrongly and the target location inside a group comes out of order. The lowest and highest sequence per group, and the order in which locations are walked, should follow the numeric value of the sequence. The reported value should still be the location's own stored sequence.

Right now both queries here, the one over on-hand inventory and the one over pending moves with MOVE_STATUS_SC = 10, compute MIN_LOC_SEQ and MAX_LOC_SEQ with plain MIN and MAX over PT_LOGICAL_LOC, grouped by LOC_GROUP. The values come out ordered like strings, so the column is probably stored as text. "10" sorts before "9", so any group whose sequences span a change in digit count gets the wrong bounds. Those bounds feed how candidate groups are compared, so putaway can pick the wrong group or the wrong end of a group.

The obvious fix is MIN(CAST(PT_LOGICAL_LOC AS DECIMAL)), but that returns a decimal rather than the stored value. Zero padding or any non-numeric suffix would be lost, and callers that match the value against location rows or feed it back into a filter could stop matching. I want the original string of the numerically smallest or largest row. GROUP_CONCAT with ORDER BY CAST(... AS DECIMAL), ascending for the min and DESC for the max, followed by SUBSTRING_INDEX(..., ',', 1), returns exactly that. This works in MySQL without window functions. It has limits. If a value contains a comma, the first element gets cut short. Values that do not cast cleanly compare as 0 or as their leading number. The group_concat_max_len limit can truncate long lists, but it only cuts the tail, and I only read the first element, so that should be harmless. GROUP_CONCAT skips NULLs just as MIN and MAX do.

Every other place that orders by this column has to change the same way, or the group bounds and the walk inside a group will disagree. The sibling query for same-SKU/lot groups and the per-group, per-owner, per-SKU, per-lot queries need the same expression. The LIMIT 1 lookup of a location within a group needs to order by the cast value. The in-memory ordering of a group's locations also has to sort numerically. That needs a small parse helper with a fallback to string order for ties and values that will not parse, so the materialization moves before the sort.

A test should build a group with sequences "2", "9" and "10" and assert that MIN_LOC_SEQ is "2" and MAX_LOC_SEQ is "10", as the original strings. It should also check that the location walk visits them in the order 2, 9, 10, in both directions of orderFlag. One case with zero-padded values should confirm that the padding survives.